The fairy monster's behaviour code announces its state changes with bare numbers (1, 2, 3, 4, 5), even though each state already has a named constant. A comment on those constants warns that their values must stay in step with the numbers passed to Announce. That is a trap: reorder or renumber a state and the fairy silently tells the other clients the wrong thing. Each announcement should say which state it means, so the code reads plainly and the networked state bytes cannot drift from the names.

FairyBrain declares byte constants for its states: Flit is 0 and Approach is 1, with Lift, Carry, Giggle and Flee following. SetState already takes the names, for example SetState(Flit) when the target item is lost. Every Announce call, though, passes a literal. There is Announce(1) after FindLoot finds something, Announce(2) once the fairy is within 1.1 of the item, Announce(3) when carrying starts, and caught ? (byte)5 : (byte)4 when it drops the item. OnStunned and Startle both use Announce(5). The summary comment on the constants exists only to warn that the two must agree, which is a sign the duplication is the real problem.

The fix is to pass the constants themselves: Approach, Lift, Carry, Giggle for the uncaught drop, and Flee for the caught drop, the stun and the startle. The literal 1 clearly maps to Approach. For Lift, Carry, Giggle and Flee, I still need to check in their declarations that they are 2, 3, 4 and 5, so the bytes on the wire do not change. Because the constants are const byte, the conditional caught ? Flee : Giggle already has type byte and needs no casts. Once that is done, the comment only needs to say that these bytes are what the host sends to the other clients. The rule about keeping numbers in step no longer applies. This matches the wider cleanup that swaps skill-id strings and tuning numbers for named catalog and rules values.

A test should pin down that each transition still announces the same byte as before. A stun or startle while holding an item should yield Flee, a drop while caught should yield Flee, a drop while uncaught should yield Giggle, and the approach, lift and carry steps should keep their values. PlayStateCue on the receiving side should still pick the matching cue.